The lightning/flash update code carries throwaway temporaries: a local that only copies the sun height and a heading variable that is computed and then renamed into another local. They make the logic harder to follow. The cleanup should keep the darkness and flash direction exactly as they are now. It is part of a broader readability pass over the renderers.

In Update, `sun` is read from `sky.SunY` once and used only in the darkness formula. That formula is 1 minus the clamp of (SunY + 0.05)/0.1 to the range 0 to 1. When a flash is scheduled, `baseA` holds either the Atan2 bearing from the camera to the best storm or a random angle for a clear-sky flash. Then `azim = baseA` copies it before DirX and DirZ are taken from its cosine and sine. Neither temporary adds meaning. The bestDist = 700 assignment between them does not touch the angle. Assigning the bearing straight to `azim` and reading `sky.SunY` inline leaves the behaviour unchanged.

I am not restructuring the ternary or pulling the darkness math into a helper. This is a naming pass that matches the other renderers. Examples are the snow `amount` inlining and the `nX`/`noiseX` renames. A test should pin down that dark is still 0 at SunY ≥ 0.05 and 1 at ≤ −0.05. With a fixed random seed, DirX and DirZ should match their old values for both the storm case and the clear-sky case.